In the Flood Risk Level tool, when I remove a gauge from the dashboard window with its remove button, the gauge disappears, but the area it showed never comes back into the add dialog's list of areas at risk. The only way to get that area's gauge back is to close and reopen the tool. Removing a gauge should make its area selectable in the open add dialog again, so gauges can be swapped freely.

Right now the tool creates the DlgDashBoardWindowAdd inline and shows it, keeping no reference to it. The manager's UCDashboardListChanged handler only marshals ShowDashBoards onto the window's thread. That function rebuilds the docked gauges and saves the layout when they differ from manager.ucDashBoards. Nothing ever tells the dialog that the set of gauges has changed, so its area combo box stays as it was when it opened, minus whatever has been added since.

I'll keep the dialog in a local so the handler can reach it, and have the dialog refresh through its UpdateAreasAtRiskComboBox after the window relays. To avoid refreshing on every spurious raise, ShowDashBoards will return whether it actually changed the layout: false when the window is disposed or the controls already match, true after clearing, re-adding and saving. The refresh happens only when that is true and the dialog is not disposed. This matters because the dialog can be closed while the dock window stays open. The refresh also runs inside the BeginInvoke lambda, so it happens on the UI thread like the layout does. The initial ShowDashBoards call ignores the return value.

The test should check that an added area is missing from areaAtRiskKryptonComboBox. Then it clicks the gauge's remove button and pumps messages with Application.DoEvents. After that it checks that no UCDashBoard remains in the window and that the area is listed in the combo box again.